The view model that manages snapshots and the live stream has misspelled private field names. The lazily created command behind TakeAndEditSnapshotCommand is stored in a field spelled "_takAndEditSnapshotCommand", and the injected settings service is stored as "_setttingsService" with three t's. These typos make the code harder to search and read, and they fit badly beside the correctly spelled neighbouring fields. The goal is correctly spelled names, with no change in behaviour and no change to any public member or binding that views or tests depend on.

In this view model, TakeAndEditSnapshotCommand is a lazily created MvxCommand that calls OnTakeAndEditSnapshot. Its backing field is spelled _takAndEditSnapshotCommand, while the sibling fields are spelled correctly, for example _editSnapshotCommand and _addBlankSnapshotCommand. The ISettingsService is assigned to _setttingsService in the constructor. The live-stream code later reads ShouldShowLiveStreamOverlay from that field, together with GlobalState.Instance.HasSeenOverLayAfterDisconnecting, to decide whether to navigate to LiveStreamOverlayViewModel. Both misspellings are confined to private fields, so the fix is a plain rename to _takeAndEditSnapshotCommand and _settingsService. Every place that reads or writes those fields changes with them: the lazy getter, the constructor assignment and the overlay check. I'm not touching the public TakeAndEditSnapshotCommand property, the constructor parameter settingsService, or the HasSeenOverLayAfterDisconnecting flag on GlobalState. Renaming public or shared members could break bindings or other callers, so that is more than this cleanup should take on.

I'm doing the same kind of spelling pass in other files at the same time. Those include _reconnectDialogIdenticator, the "Tickness" and "Recieved" handler names, decksIdesByTags, the snapshotRespository parameter and the NewsSnapshots option helpers. Some of those are public or reached through method groups, for example OnSelectedPenTicknessChanged. They need a project-wide search for other callers, and possibly for name-based bindings in view code, before I rename them.

Because the two renames here only touch private fields, the compiler will catch any reference I miss. Nothing should behave differently. The command is still created once and cached, and the overlay still shows at most once until the flag is reset elsewhere. No new test is needed. Existing tests that run TakeAndEditSnapshotCommand or the overlay navigation path should pass unchanged, and I'll confirm the solution builds cleanly.